The blast-damage code in AOEBurst uses misleading local names. `util` holds the distance falloff, and `downUtil` holds the damage actually dealt. A reader checking the shield-versus-hull rule has to work out what these mean. Rename them to describe what they hold, with no change to gameplay. This matches the same naming cleanup going on in the missile, projectile, turret and Havok weapon code.

In the burst loop, each living Health within `blastRadius` gets a value `util = Mathf.Pow(dist / blastRadius, 1.5f)`. That value rises from 0 at the centre toward 1 at the edge. `downUtil = Mathf.Lerp(maxDamage, 0, util)` then turns it into the damage dealt. That damage number drives three things: the check against `ship.Shields.Strength`, the `Bubble.TakeDamage` and `DamageEffect` calls, and the hull `TakeDamage` with `team`. Neither name says "falloff" or "damage," and "util" suggests a utility score. So I'm renaming them to `falloff` and `damage` and updating the comment that mentions `util` as well.

It's a pure rename. The exponent, the strict `dist < blastRadius` and `Strength > damage` comparisons, and the null team passed to the shield path all stay exactly as they are. That's on purpose: this edit is about naming, not the shield rule. The name `damage` doesn't clash with anything in this method, but I should probably check the rest of the class for a field with the same name that it could shadow. A test of blast damage at the centre, at half radius and near the edge, and of shield absorption versus the hull path, should give the same results before and after.